The fuel status widget duplicates almost all of the item-conversion status widget. It has its own icon and fill sprites, its own startable reference and its own refresh loop. The two differ only in which item they show and how they compute the fill. I want the fuel widget to reuse the conversion widget's display logic, so fixes to one apply to both, while each keeps showing what it shows today.

Today ItemConvertStatusWidget.Refresh reads GetWorkStatus from the startable. It enables ItemIcon only when ItemProcessing is non-null, sets the icon's sprite name, and fills ProgressSprite with CurrentResourceConversionTime over FullResourceConversionTime, or 0 when the full time isn't positive. ItemConvertFuelStatusWidget repeats the same structure with FuelIcon and FuelLeftSprite. Its item is ItemFuel, and its fill is 1 minus the burn ratio. I'll pull the "which item and what fraction" decision into a protected virtual GetStatus that has out parameters for the item and the progress. Refresh will then handle enabling the icon, filling the sprite (0 when there is no item), and setting the sprite name only when an item is present.

The fuel widget becomes a subclass that only overrides GetStatus. The guard against a zero full time stays in both versions. I prefer a subclass to a mode flag because each variant stays self-contained. One consequence is that the FuelIcon and FuelLeftSprite fields go away, so the prefabs using the fuel widget probably need their references rewired to ItemIcon and ProgressSprite. A test should check that each widget's fill and icon match the earlier behaviour, including the null-item case and the zero-duration case.